When the Curtain's reveal outcome runs in the host's hall room, it now wants to show a "Curtain up!" header message. The hall has no header object for that message to appear on. The host scene needs a header in the hall so the D2 test can find the text after the HUD returns. The header must not be duplicated where one already exists.

The hall setup builds the postcard rack, the popup zoom and the court outcomes, but it gives the room no UI header. The Curtain's "Open" node now shows a header message saying "Curtain up!", and D2 looks up an object named "HeaderMessage" and reads its Text children. In the hall, that lookup probably returns nothing, so the message has nowhere to render and the test fails.

I'll build a small canvas under the room with a HeaderMessage child that carries a UIHeader, with one Text line wired through "_lines". Another setup elsewhere already creates a HeaderMessage with three lines, and the other UIHeader setups now pass only "_lines" too. To avoid two objects with that name, which would make GameObject.Find ambiguous, I only create mine when Find returns null. One line should be enough for a short message, but I still need to check that UIHeader copes with fewer lines than the message might use. The test should assert that "Curtain up!" appears among the header's Text children after the reveal, and that no exceptions are thrown.